The zip utilities cannot unpack 7z archives, so callers holding a .7z have nowhere to turn, and the second implementation of the zip interface should offer the same without assuming any 7z tool is installed. The method that adds a folder's contents to an existing zip is also vaguely named "Inject" and should say what it does.

Today this class creates zips, writes named entries through `ZipFiles`, and has `Inject`, which adds a directory's contents to an existing zip. When extracting, it checks that each entry stays inside the destination and only then patches the path for long-path support via `PathEx.PatchForLongPathSupport`. There is no 7z entry point. I want 7z extraction on the shared zip interface, so both implementations get it. Rather than shelling out to a 7z executable, I reuse the managed `Extract.SharpCompressExtractor`, passing the archive's and destination's `FullName`. Null arguments throw `ArgumentNullException` before any work is done. The other implementation gets an identical method, plus a SharpZipLib-based `ZipFiles`, since its zip tool cannot name an entry apart from its path.

I rename `Inject` to `AddFolderContentsToZip`, so the interface and every caller need updating. The long-path helper is now reached as `Dratavo.Extensions.PathExtensions.PatchForLongPathSupport`, the same as in the IO helper's `CreateFolder`. The call still runs after the containment check, so that check keeps comparing plain full paths. Tests should cover three things: a small .7z extracts to the expected files, a null argument throws, and the renamed method still adds folder contents as before.